When a module NAKs every XModem packet, firmware upload loops forever and the update never ends or reports anything. Uploads, both against the current bootloader and after updating an old one, should give up after a limited number of retries with a clear error naming the refused packet.

Both XModem upload loops keep resending the current packet until it is ACKed. A NAK or a read timeout just sends the same packet again, so a module that always refuses keeps the loop going with no limit. The closing EOT loop is the same: it repeats until an ACK arrives. I'll follow XModem and count tries per packet. The counter goes up at the top of each pass, resets to zero on ACK, and after 10 tries I throw a TimeoutException with the text "Packet N not acknowledged". I reuse the counter for the EOT loop with its own message. A global timeout would be harder to explain, and the per-packet count matches the protocol.

The test runs the simulator with --nak, once with the current bootloader and once with --old-bootloader so that UpdateBootloader runs first. It runs the upload on a task so a hang shows up as a failure and not a stuck run. Then it checks that the inner exception reads "Packet 1 not acknowledged".